The DES server connection dialog handles the protocol setting through reflection on whatever type the stored value happens to have. It builds the choice list at runtime and parses the input through dynamic. This is hard to read and fragile. The dialog should work with the known transport protocol type directly and tell users plainly that they can enter http or https.

At present the dialog builds its protocol label from Enum.GetNames on res.DesServerProtocol.GetType(). That means the field's own type is never stated, and the label depends on reflection over the current value. Save does something similar. It copies the current setting into a var, then re-parses the typed text with Enum.Parse on that runtime type and casts through dynamic before assigning it back. The dynamic cast pushes the type check to runtime and hides what the property really holds. I'd rather state the type: TransportProtocol from the Common Messaging.WebServices namespace, which needs a new using. Parsing with typeof(TransportProtocol) and an explicit cast makes the assignment to DesServerProtocol checked at compile time. It also drops the unneeded read of the old value.

The label becomes the fixed text "Protocol (http, https):". I need to confirm that TransportProtocol really has just those two members, because the label no longer follows the enum. Parsing stays case-insensitive and trims the input. Bad input still makes Enum.Parse throw, as it does now, so I'm not changing how errors are handled. A test should check that "HTTPS" and " http " round-trip into DesServerProtocol, and that host and port validation still runs first.